The score-tally and results-screen code borrows unrelated named constants for plain numbers. Game.MONEYEY serves as the score transfer step, the currentScore threshold and the music volume for "Puzzle_Zoo_4a.mp3". Game.TRAILDIV3 serves as a sprite texture coordinate, and Game.SPLASHDELAY as the currency count-up threshold. These names say nothing about what the values mean here. Retuning any of those constants for its real purpose would quietly change scoring speed, music volume or sprite cropping. Each use should state its own value so the screen behaves exactly as it does today and stays independent of those constants.

In this file the free-mode score tally moves currentScore into totalScore in chunks. The chunk size and the threshold for the largest step are both Game.MONEYEY, with a smaller branch when currentScore is above 10. On the results screen in gameState 6, the blacked-out treasure chest is drawn with Game.TRAILDIV3 as one of its texture arguments. currencyCounter advances by 10 while the gap to targetCurrency is larger than Game.SPLASHDELAY. Every limePlayTune call for "Puzzle_Zoo_4a.mp3" passes Game.MONEYEY as its second argument. None of these uses has anything to do with money position, trails or splash timing; the names only happen to hold the right numbers.

The cause is coincidental reuse of constants. It matters now because MONEYEY is becoming what its name suggests elsewhere. In the treasure code, insertFlyingCurrency is being switched to take MONEYEX and MONEYEY as the flying currency's target. Once MONEYEY is a real screen coordinate, someone moving the currency counter would also change the tally step and the music volume here. The same coupling exists for TRAILDIV3 and SPLASHDELAY.

I could invent new, well-named constants for score step, tune volume and so on. But each value appears in only a few places with a clear local meaning, and the surrounding code already uses bare literals such as 10, 300-style thresholds and 0.0625f texture steps. So I write the values inline: 100 for the score step, threshold and tune volume, 0.75f for the sprite coordinate, and 300f for the currency gap. These are the values the constants probably hold now, so behaviour should not change. I still need to confirm each constant's current value before substituting it. The same cleanup is happening in the other files: shriek rolls, treasure rolls, the level score formula, timer division by 3600, and HUD y positions.

A test should pin down the behaviour that must not move. The free-mode tally should transfer 100 per step while currentScore exceeds 100 and then fall to the smaller branches. The currency counter should step by 10 only while the remaining gap exceeds 300. The tune should start at volume 100 on every exit path from the results screen.